The static helper class that decides whether an identifier occurrence in code really refers to a given member has a name, ElvaLin_g585, that says nothing about its job. That class holds the FindIdStatement logic, the expression parsing and the per-category member matching. Call sites in TypeMembers, GlobalVars, LineRewriter, the Visual Basic function and constant mapping, nested type qualification and the application cache-clearing path all reference it by that name, so readers can't tell what the calls do. I want it renamed to describe what it does, with no change in behavior.

Today TypeMembers calls ElvaLin_g585._g591 to parse an expression. The call takes the expression by ref, and the comment there notes that the later access checks see the rewritten text. It returns the name or type, the pre-dot qualifier, a nameof flag and whether the previous expression is a type. Then ElvaLin_g585._g592 checks whether the expression matches a member of a given MemberCategory. The function-lookup path also adds null to functionLookupCache when that check fails. Other files use the same class for _g586, _g588 and _g589 (finding member references in text), for ElvaLin_g590 (whether a match at an index is taken) and for _g593, and ApplicationEvents clears its state through _g67. Because the class name is opaque, every one of these call sites is hard to read.

The class is the member-reference matcher, so I am renaming it MemberReferenceMatcher. I am keeping the method names, including the odd ElvaLin_g590, unchanged for now. Renaming the class alone is a contained step that touches only the type qualifier at each call site. Renaming the methods as well would widen the change and mix in decisions about each member's meaning that deserve their own pass. I'm also not wrapping the old class in a forwarding shim. It is internal static, so no outside assembly can depend on its name, and a shim would only leave two names for the same thing.

Every reference must move together or the build breaks. In this file that means the two _g591 calls, the _g592 call with the -1, -1, true arguments in each of the two lookup paths, and the per-candidate _g592 calls inside the candidate loops. Elsewhere it means the class declaration itself, ApplicationEvents' cache clear, _g809's signature matching, the VBConverter and NestedTypeQualifier ElvaLin_g590 checks, GlobalVars' _g588 and _g589 loops, LineRewriter's _g593 and ElvaLin_g590 calls, the VisualBasic function and constant mapping, and a code comment that names ElvaLin_g585.ElvaLin_g590. Other files probably reference it too, so I'll search the whole project for the old name, including in comments and strings, and update them to match.

Edge cases are few because this is a pure rename. Argument order, the ref and out parameters and the behavior of the caches stay identical. For example, the empty-name early return that skips caching remains. So does the quirk where isIndexed is overwritten for each candidate, though that is not something I'm defending. Reflection or string-based lookups of the type name would be the only way a rename changes runtime behavior, so I should check whether any exist.

Testing should confirm the project compiles and existing conversion tests produce the same output as before. Good coverage would exercise field, property and function lookup in TypeMembers, VB function and constant mapping, and the cache clear in ApplicationEvents. That would pin down that the rename did not alter which call sites reach the matcher.